In the equipment edit card, the origin-factory lookup (dataLookUpEdit1) neither shows nor saves the chosen factory. Picking a factory should fill the certificate lookup with that factory's certificate, and saving should store both the factory and the certificate on the equipment record.

The designer code binds dataLookUpEdit1's EditValue to "EquipmentMarkOriginFactory" on modelBindingSource. That property probably lives on the view model, not on the model entity, so the binding goes nowhere. The view model then never sees the user's choice. It cannot pick the matching certificate for dataLookUpEdit2, and the saved entity keeps EquipmentMarkOriginFactory_Id and EquipmentMarkOriginFactoryCertificate_Id empty. The fix is to bind to viewModelBindingSource, which I expect the other view-model-driven controls already use. I still need to confirm that the view model exposes the property with a setter that updates the certificate.

In the related factory view model, RefreshCollection runs in the constructor before EquipmentMarkCollection is created and before the CurrentChanged handler is attached. As a result, the factory card's marks grid stays empty. I'll call RefreshCollection after that setup. For tests, the equipment card test should pick the second of two factories, validate, check that the certificate shown is that factory's certificate, and check that both saved ids match. The mark-card test should also open the factory card and confirm its grid lists the marks that use it.